The shared utility and extension helpers are being reorganised across projects, and the selection-details helper in the file explorer no longer builds cleanly against the new layout. Its icon lookups for multiple files, folders and single files need to resolve without ambiguity. The selection panel should keep showing the same icons and text as before.

This helper builds the selection summary for the explorer. For several items it sums `SizeInBytes` and uses `multipleFilesIcon`. For a single item it uses `FolderEmptyLarge` when the type is `IndexItemType.Folder` and `fileIcoBig` otherwise. Each bitmap goes through `ToImageSource()`. Today it imports `EvriLix.SharedResources.Utils`. With the helpers moving, that import is probably no longer where `ToImageSource` comes from; it presumably resolves through an import the file already has, likely `EvriLix.SystemBase.Extensions`, which I still need to confirm. I can drop the stale using. The bare `Resources` name also looks likely to become ambiguous once the namespaces shift. The sidebar view model hits the same kind of clash, where `Application.Current` has to become `System.Windows.Application.Current`.

I'm qualifying each use as `SharedResources.Properties.Resources` rather than adding a using alias. It is only three references, and the explicit form reads clearly and matches how the other files settle their clashes. I'm changing no behaviour: same icons, same header text, same byte formatting. A build is the main check. A light test could confirm that a folder selection gets the folder image, a file gets the file image, and several items get the multiple-files image.